The Sell button on the card rank summary item prefab is created but does nothing when clicked, because it is never hooked to the item's sell handler. Built prefabs should keep that click wiring after they are saved, so selling from the summary works.

Today the builder creates the "Sell" button with SceneBuild.UI and stores it in the item's _SellButton field, but nothing subscribes to onClick. Whatever the component does with _SellButton at runtime still needs a look, but the prefab itself carries no click binding. The item already has OnSellButtonClick, so the fix is to route the button there. I keep the button in a local so I can register the listener and still assign the same reference to _SellButton. The listener must be persistent rather than a runtime AddListener, because the prefab is built in the editor and saved. Listeners added at runtime are not serialized and would vanish.

The same wiring goes into the other builders: FacebookLike, FacebookLogin, TopMenu back button, and the combined store offer buttons. Existing AddListener calls become persistent, except where the target returns a value and cannot be named. A test should load the built prefab and assert that the Sell button's onClick has one persistent call targeting the item's OnSellButtonClick.